In the detector grid editors (the vehicle detector form and the pedestrian detector form), the array holding the per-detector grid columns is named `phases`, even though each column stands for a detector and is named "detector1", "detector2" and so on. This looks like a leftover from the phase editor and confuses anyone reading or extending these forms. The field should be renamed to say what it holds, in both forms, with no change to how the grids look or behave.

Both forms keep an `ExtendedDGVColumn[]` field called `phases`. In the vehicle form it is sized `VarsDetectors.maxDetectors`, and in the pedestrian form it is sized 16. The column-building loop fills each slot with header text " ", the name "detector" + (index + 1), not-sortable, width and minimum width 38, and not resizable. The vehicle form also gives every eighth column a divider width of 6 and the fourth of each group of eight a divider width of 3. Columns past `lastColumnDisplayed` are hidden, and the whole array goes into `grid.Columns.AddRange`. Nothing about the data is phase-related, so the name is simply wrong for what it holds.

I'm renaming the field to `detectors` and nothing else. Every property assignment, the divider logic, the visibility check, the `columnsDisplayed` increment and the `AddRange` call stay exactly as they are. I could shorten the loop or move the shared column setup into a helper, since the two forms nearly duplicate it. I'm keeping this a pure rename so it's easy to review and can't change behaviour. The column names ("detectorN") are left alone because other code may look columns up by those strings.

I still need to search each form for any other reference to `phases`, for example in the extend-button handler or in code that toggles visibility. The field is private, or has default access, so anything I miss will fail to compile rather than misbehave. A check afterwards should confirm the grids still show the same column count, widths, dividers and initially hidden columns as before.